Several helpers in the Entity utility class break on null or missing data. GetValue<char> fails instead of returning the first character. Setting a boolean from DBNull throws. RefreshObject wipes target properties that the source object doesn't have. Sort crashes when a sort value is null. ConvertDataToTreeRow crashes when the text column doesn't exist. GetIDS with a filter crashes on null filter values. CompareObjectValue treats a null object and a non-null one as equal. These helpers should handle missing and null data gracefully, keeping existing values where the source has nothing to offer.

Most of these come down to code touching a value before checking it. In the type-conversion switch, the "Char" case returns a string: either "" or Substring(0, 1). A caller asking for GetValue<char> then cannot cast the result. I'll return default(char) or the first character instead. The boolean branches in both the field and property paths of SetProperty do a direct (bool)_value cast. With DBNull coming from a data row, that cast throws. DBNull.ToString() is empty, so I'll skip the assignment when the value is null or empty. That leaves the existing value in place, which is what a test setting IsFolder from DBNull should confirm stays true.

In ConvertDataToTreeRow, pinfo.GetValue is called once before the null check and again inside it. The first call throws when _textColName names a missing property, so I'll drop it and let Text stay null. In the filtered GetIDS loop, val.ToString() runs on whatever GetProperty returns, so a null Status crashes. I'll treat null as "" so it simply fails to match a non-empty filter. The list-to-DataTable sort has the same problem with GetProperty(...).ToString(). I'll use the null-conditional operator and fall back to DBNull.Value, so null values go into the column instead of throwing.

RefreshObject copies every property of the target from GetProperty on the new data. When the source has no such member, that gives null and erases the target's value. I don't want to skip every null, because a real null in the source should still overwrite. So I'll skip only when the value is null and the member is truly absent. For a DataRow or DataRowView, absent means the table has no such column. Otherwise it means GetType().GetMember finds nothing. The existing test that expects Name to become null after refreshing from an unrelated Holder has to change to expect "old".

GetObjectModifyStatus returns false early when either argument is null. That makes the following block, meant for exactly one null, unreachable, so CompareObjectValue(null, b) reports the objects as equal. The early return should fire only when both are null, letting the one-null branch decide. Tests should cover each case: the char value, the DBNull boolean, Name kept by RefreshObject, sorting by a nullable Status, a missing text column giving null Text, GetIDS filtering on a partly null Status, and CompareObjectValue(null, b) returning false.